The backing field for the end-of-measurement event in this hardware class is named Event_EndMeasurement, which doesn't match the usual private field naming style. It should be renamed to the normal camelCase form so the class reads consistently with the rest of the code, with no change in behaviour.

Right now the class keeps a private EndMeasurementDelegate field called Event_EndMeasurement. The public event's custom add and remove accessors combine and remove handlers on that field. The completion path invokes it with the error code unboxed to int, guarded by a null-conditional so nothing fires when no handler is attached. The name mixes a prefix and an underscore in a way no other private field follows. I'm renaming it to endMeasurement. Since the field is private, only its declaration, the two accessor bodies and the Invoke call need to change. Subscribers only see the public event, and its name stays the same.

I'm keeping the explicit add/remove accessors instead of switching to a field-like event, so the shape of the class stays exactly as it is. The comment about the error code needing to be an int-backed enum still holds, and the (int)(object) cast is left as it is. This is part of a wider tidy-up of local names in related hardware code, so it carries no behavioural risk. A test only needs to confirm that subscribing, unsubscribing and invoking the end-measurement event still deliver the error code as before.